In the line-check coroutines, the reference back to the component that started them has a different short, unclear name in each class. This one calls it `jff`, and others use `jik`, `cob` or `ele`. Reading or changing any of them means first working out that this name is just the parent script. I want that back-reference to have one clear name used the same way in every coroutine class, so the code reads consistently across reel variants. Behaviour must not change at all: the same states, waits, line highlighting, animation frames and hand-offs.

This coroutine is a hand-written state machine. It resumes on a state number, and in states 2 to 6 it calls back into the parent: checknextline, checkline01rtl, checksymb0l1 and checksymb0l1rtl. The default branch does the setup. It shows only the marker for currentline when currentline is between 1 and 15, and it reads the tile counts, positions and step sizes from initscript. It then sets the texture offset and scale on symb2 and steps through frames in nextstep. Every one of those accesses goes through `jff`. The field holds the parent component, but nothing about the name says so.

The fix is a plain rename of that field to `owner`. I can't reuse the approach from checklines3reels, where `ele.` becomes `this.`. That code runs in a method on the component itself, so `this` is the component. Here the state machine is a separate object. It also uses `this.` for its own fields (ilf, ilg, ilh, ili, ilj, ilk, ill, ilm, iln) and for helpers such as nextstep, showalllines and winlines. It needs a named reference to the parent, so the only choice is the name. I'm using `owner` because the sibling classes in checklines3reels_lvl07 and checklines5reels get the same name. After that, a reader moving between variants sees one convention. The il* fields have unclear names too, but renaming them is a separate, riskier job, and I'm keeping this change purely mechanical.

Every use has to move, including some easy to miss. One is the ternary in the line loop that compares k + 1 with currentline. Others are the three l1p material resets in nextstep, the initscript.maxmovex and posyminus wrap, and the fifteen wl_line entries in winlines. The call that passes the parent's own coroutines to StartCoroutine_Auto also counts, as in checkline01rtl and scatter.checkscatter. Both the receiver and the argument change there. The field declaration and the place that assigns it, probably where the parent builds this coroutine object, also need renaming. If any stray `jff` is left, the build fails rather than the game misbehaving, which gives a useful safety net.

Nothing in the control flow changes. A currentline outside 1 to 15 still skips the marker update and still runs the animation setup. The nextstep check of ilh against stepsfinal with >= still sets state 1 and returns false. The == check after incrementing still triggers the hand-off. That hand-off still depends on linecheck, paysides, lineside and nrwlines exactly as before. The waits of 0.1 s and 0.03 s stay the same. The lineside 2 follow-up from state 5 to state 6 also stays as it is.

Init stays the way it is. init.helpaktiv, init.paysides and init.nrwlines are accessed statically rather than through the parent. A careless search-and-replace could tempt me to route them through the new field, and I'll avoid that. The same applies to the other coroutine classes being converted alongside this one. Their `jik` and `cob` accesses to init.newwin and similar stay static too.

A test should pin down that behaviour is identical. With currentline set to some value between 1 and 15, only that marker's alpha should be 1 after the first step. symb2's offset should start at posx, posy, with scale 1/uvAnimationTileX by 1/uvAnimationTileY. After stepsfinal frames, aniline should return to 0 and the l1p pieces should carry linetransMat. With linecheck 1 and paysides 1, a currentline below nrwlines should lead to checknextline. Otherwise showalllines should make all fifteen markers visible and start the scatter check. Comparing these against the current build should show no difference.